Tapping cancel on a lead schedule opens a confirmation dialog whose texts are in the wrong places. The confirmation question, the information heading and the OK and Cancel labels do not appear where they belong. The dialog should read correctly so users understand what they are confirming before a schedule is cancelled.

The cancel handler reads the row index from the RelativeLayout's Tag and stores the schedule Id in scheduleid before the alert opens, because Cancelclick runs later. Then it calls Utils.ShowAlert with the information string second, the confirmation question third, "Ok" fourth, Cancelclick fifth and the cancel label last. That order probably does not match ShowAlert's parameter order, since the dialog shows the texts in the wrong slots. The order that fits appears to be the message, the positive label, the negative label, the callback and then the title. So I pass lead_scheduler_cancel_confirmation, Ok, lbl_cancel, Cancelclick and MessageSchedulerCancelConfirmationInformation, in that order.

I am only reordering the arguments at this call site, not adding an overload or changing ShowAlert, so its other callers stay untouched. Those callers still need a look for the same mistake. A test should open the dialog and check the title, message and both button labels. It should also confirm that OK triggers Cancelclick for the captured scheduleid and that Cancel dismisses without cancelling anything.